When an export booking is loaded back from the database, its cargo entries come back empty. No cargo type code is read, and stuffing items lose their cargo type and description. Saved bookings should round-trip these fields so the code comparison can flag unknown cargo codes.

Today Apply_Export_Booking_Cargo loops over the rows and adds one new CargoInfo per row, but it copies nothing from the row. The list has the right count, and that is all. The save side is changing so that each cargo row carries cargo_type_code and each stuffing row carries cargo_type and cargo_desc. The cargo parameters are now keyed on own_refNo and cargo_type_code instead of the container view and part codes. The loader has to mirror that: set s_cargo_code from cargo_type_code, and in the stuffing loop fill stf.cargo.s_cargo_type and stf.cargo.s_cargo_desc from their columns.

I keep the same plain ToString() style the neighbouring fields use, so a DBNull ends up as an empty string rather than throwing. I also drop the doc comment that says no columns are copied, since it would become false. The cargo code-table check in CompareCode now looks up s_cargo_code and adds unknown codes, so an empty code matters there and is worth a look. A test should load a saved booking and assert the second cargo item's s_cargo_code equals the stored value. It should also confirm that CompareEBIC reports a new code.